The scene the test host builds covers the 3D menu and the uGUI shop, but not the NGUI character and dice selection panels. The NGUI character panel is never created, and the NGUI dice panel has no dice under it. As a result, nothing can check that an outfit picked on the NGUI character panel, or a die picked on the NGUI dice panel, reaches the next game. The host needs to provide both NGUI panels with their characters, outfits, label grids and dice, so that the choice tests can run against the ngui menu as well as the 3d and ugui menus.

Today the choice-building step sets up MainUIManager's character and dice screens, the uGUI shop panels and the showcase. It receives only the root, the canvas, MainUIManager and UIManager2. It never touches UIManager, so UIManager.characterSelectionPanel stays unset. UIManager.diceSelectionPanel exists but has no diceParent and no dice for its slides to rotate through. The NGUI path through the choice tests therefore cannot run at all.

The caller already has the PlayerManager and the UIManager, so I'll pass both in. The character panel needs pm.inGameCharacters to know how many characters to show and which models they stand for. I'll build a CharacterSelection under the canvas with a "Characters" parent. It gets one CharacterConfig per in-game character, with its name, its index, its thisCharacter reference and a clothes list. The existing PieceOutfits helper already creates placeholder outfits that are all switched off, so I'll reuse it for the menu characters rather than writing a second outfit builder. Its comment should say it now serves menu characters too. The panel also needs label prefabs for character and cloth entries, plus grid parents. CharacterSelection.Start reads characterSelectionPanelParent.parent's SpringPanel, so each grid has to sit under a scroll object that carries a SpringPanel. Otherwise Start would hit a null.

There is an ordering issue. The panel's list of characters is read when an online game creates its players. It is not enough to fill that list in Start, because Start may never run if the panel stays inactive. So CharacterSelection gains an Awake that calls InitAllCharacters, and the panel wakes with the scene. This means the character configs must exist before root.SetActive(true) activates the root after FillAll, and building them inside the choices step ensures that.

For the dice panel I'll add a "Dice" child as diceParent. Under it go three dice, one per entry in DiceNames, each with a RandomRotation and a Rigidbody. Their types are regularDice, Octagonal and TriangularDice, in the same order as DataManager.currentDice. That order matters, because the ngui dice test expects index 1 after a single SlideRight. The randomTimeInterval is set to 2. I still need to check that RandomRotation doesn't need anything else to avoid throwing while the panel animates.

The tests should pin down two things. First, on the ngui menu, ClothSlideLeft on the front character leaves the clothes as off, off, on. After OnSelectionDone the alpha view hides, the panel deactivates, and Play("ngui", …) dresses the player's piece but not the bot's. Second, a single slide right on the ngui dice panel makes die 1 the die of the next game. The fixture's Play gains a menu overload so that StartGame goes through the matching handlers.